When a date filter is loaded from XML and then saved again, the saved attributes for Date1, Date2, Condition1, Condition2 and EnableDate2 are rebuilt from the parsed in-memory values instead of the text that was read. The output can then differ from the input, for example a date in a slightly different form or a value that didn't parse cleanly. A filter that is loaded and saved without edits should write back exactly what it read, and the same holds for the other filter types.

Right now `WriteXml` builds every attribute the same way. It calls `String.Format` with `CultureInfo.InvariantCulture` on `_date1`, `_date2`, `_condition1`, `_condition2` and `_date2Enabled`, using a pattern from `BabelEncrypt.DecryptString`. So the written text is always whatever the current fields format to. Anything the read step normalised or replaced with a default is written back changed. A plain load-then-save cycle quietly alters the stored filter.

I don't want to fiddle with the parse and format rules until they happen to agree. Instead, each attribute keeps the raw string it was read from, in `_deserializedDate1`, `_deserializedDate2`, `_deserializedCondition1`, `_deserializedCondition2` and `_deserializedEnableDate2`. `WriteXml` writes that string when present and otherwise falls back with `??` to the existing formatting. A filter built in code never sets these fields, so its output stays as it is today. The sibling date filter and the text and string filters get the same treatment, so every filter round-trips consistently.

The risk is stale raw text. If a user edits a loaded filter, the saved file must reflect the edit, not the old string. In the sibling filter, `Reset` clears the stored strings. I still need to check this class's `Reset` and property setters, and confirm that `ReadXml` here actually fills these fields. Tests should cover three things. First, loading XML with unusual attribute text and saving it again gives identical attributes. Second, after `Reset` or an edit, the freshly formatted values are written. Third, a filter that was never deserialized writes the same output as before.